In the family profile screen, failures that happen while work runs in the background go unhandled. The selection lists load right after the screen is created. The financial estimate restarts every time the financial detail level is set. If either of these throws after it has started, the error escapes entirely, for example on a session error. These failures should go through the app's usual exception handling so they are reported and shown, instead of being lost or crashing the app.

In ProfileFamilyViewModel's constructor, a try/catch wraps the creation and call of an async void lambda that awaits LoadSelectionList. Because the lambda is async void and is not awaited, that catch never sees exceptions thrown inside it, even before the first await. Anything LoadSelectionList throws later goes up through the async void machinery and is never seen by ExceptionHandler. The FinancialDetailLevel setter has the same problem and no handling at all: it fires an async lambda that awaits CalculateEFC, so any failure from the estimate escapes.

The fix is to move the try/catch inside each lambda, around the await, and route the exception to ExceptionHandler.Handle. I don't want to make the setter or the constructor await, because both are synchronous by nature. Making them block would change timing and risk deadlocks on the UI thread. The work stays fire-and-forget and the constructor still doesn't wait for the lists. The difference is that a failure now lands in the handler. The comments on both members should say this instead of describing the escaping behaviour. The setter still triggers CalculateEFC on every assignment, and FillUserDetails still awaits its own call, so loading can send two requests. I'm leaving that as it is.

The student view model's constructor has the same pattern and should get the same fix. The page handler that awaits CalculateEFC after changing the amounts needs a look too. The setter now reports the failure, so that handler should probably just log its own exception so the user isn't alerted twice. A test should make LoadSelectionList or CalculateEFC throw after an await and check that ExceptionHandler receives the exception and nothing goes unhandled.